The admin delete actions don't work the way they do in a real browser. The Delete buttons on the book list and user list don't come back to their list. Deleting a book by title removes nothing and never reaches the confirmation page. Our site tests miss all of this because their form posts carry no Referer, and the pages behave differently when one is present. Posts in the tests should behave like a browser's, and these admin flows should work and be covered.

Today `Post` in the test base class hands a form body to `Browser.PostAsync` and nothing else. `Read` is static and only reports the final path and page body. So every test post arrives with no Referer. The admin pages build their redirect as "Location: fantastyka_admin.php " (and the same for the users page) followed by whatever `getenv("HTTP_REFERER")` returns. With no Referer that tail is probably empty, and the redirect probably still lands. With a real browser's Referer the Location becomes the page name, a space and a full URL, which is broken. Tests that post without a Referer can't reproduce this.

I'll have `Read` become an instance method. It will remember the final request URI of each response in a field, and `Post` will build an `HttpRequestMessage` that names that URI as its Referer. I could set `DefaultRequestHeaders` on the client instead, but that would tag GETs too and have to be reset after every response. Passing a referer to every call would be noise in each test. Because `RequestUri` on the response is the last request, the remembered page is wherever the browser ended up after redirects. `SignIn` is the first post, made before any page is loaded, so the Referer is null and nothing is sent, much like typing a URL.

On the site side, the Location headers have to drop the referer. The users page's target must be percent-encoded, since a Location header is ASCII only. The delete-by-title page quotes its table name and never runs its DELETE; that needs fixing, and on success it should set the session flag and redirect to pousunieciu.php. Tests should pin down three things. The list delete buttons land back on their list with the row gone. Delete-by-title reaches pousunieciu.php with only that book removed. Revisiting pousunieciu.php sends the browser back to fantastyka_usun.php.